The achievement components in Dornenor.Achievements use meaningless local names such as blob2, blob3, flag and num. This makes the save and display code hard to read and review. Rename them so each name says what the blob or value holds. Behaviour must not change.

In this component, Store fetches the kind-specific child blob into blob2 and writes "completed" and "npc" to it. StoreProgressForDisplay fetches the kind blob into blob2, then its child "0" into blob3, and writes "translationString". The names hide which blob is the saved state and which is the display node. I'm renaming them across the achievement components: the saved child becomes state, the kind-level blob becomes kindBlob, and child "0" becomes display. Other components get the same scheme, with counted, quantity, anyPresent and allOwned replacing the generic flags and counters.

Renaming is the right scope. Folding the two display fetches into one chained expression would also drop a name, but keeping both steps mirrors how the sibling components lay out display data, and it keeps every component reading alike. Keys, fetch order and written values stay identical, so saved data and display output don't move. A test only needs to confirm that the stored and display blobs still carry "completed", "npc" and "translationString" under the same paths.